In the service provider classes, every local that holds a FaxConSoapClient is called xmsClient. The name refers to nothing this code talks to, and it makes the calls harder to read, because a reader has to work out that "xms" means the FaxCon SOAP service. Related misspellings in the providers, such as OrginalImageData and tempMessagId, add to the noise. Every FaxCon client local in this file should carry a name that says which service it is. Behaviour must not change: same calls, same arguments, same return values, same exceptions.

In this provider class, each public method opens its own FaxConSoapClient in a using declaration, makes one or a few service calls, and either returns the result directly or hands the XML to a helper such as GetContactsFromXML or GetAddressBooksFromXML. Every one of those locals is named xmsClient. That covers AddAddressBook, LoginUser, GetUserFullName, GetAddressBookContacts, UpdateFaxInformation, Login, GetAddressBooks, GetAllContacts, GetUnassignedContacts, GetTempRawXml, the two cover sheet methods and SearchContacts. Nothing in the type or the operations explains the "xms" prefix, so the name reads as though a second service were involved.

The fix is a plain rename of the local to faxConClient in every method here. It is the same pattern I am applying to the sibling providers, so the whole set reads the same way. I'm keeping the names to the existing style, the client type with a Client suffix, rather than a shorter name like client. One reason is that some of the sibling code holds a SignatureServiceSoapClient next to FaxCon calls, and a generic name would become ambiguous there. The other is that sigClient and ssc are already used for the signature client, so faxConClient fits beside them. I'm not pulling the client out into a field or a factory. Each method creating and disposing its own client is the current lifetime model, and changing that would be a behaviour change hidden inside a cleanup.

Each local lives only inside its method, and the using declaration scopes it to the end of that method, so the rename can't collide with anything else. SearchContacts is the one place to be careful. There the client is declared before the switch and used in three case branches, SearchAllContactsWithId, SearchPrivateContactsWithId and SearchPublicContactsWithId. All three references have to be renamed, or the file won't compile. UpdateFaxInformation passes its arguments across several lines, and only the receiver on the first line changes. I'm leaving the existing comments alone, including the note that an unknown search location leaves retVal null. Whether to fix that is a separate decision, not part of a rename.

Across the other files the same sweep also corrects the spelling slips. OrginalImageData becomes OriginalImageData on the IWebServiceProvider interface and on both SignDocument implementations. tempMessagId becomes tempMessageId in the connector-backed UpdateFaxInformation, and aboBooks becomes addressBooks. Because the interface parameter name changes too, I still need to check whether any caller passes OrginalImageData as a named argument. That would break the build rather than behaviour, but it's worth a search. The method signatures, types and order of parameters don't change.

Nothing observable should move. The same SOAP operations are called with the same arguments in the same order. Login still returns the raw id, which is 0 on a failed login. A null cover sheet reply still gives an empty list, and the ApplicationException messages stay word for word the same.

For testing, the main guarantee is that the solution compiles and any existing tests still pass. If the provider tests can swap in a fake service, a useful check for SearchContacts is that each SearchArea value still reaches its matching operation. A check for Login is that a 0 id passes through unchanged. Neither should need new assertions, since those are exactly the behaviours the rename must leave alone.